The hash code method in CellFont casts the underline and vertAlign fields to Enum before hashing, which boxes them and reads awkwardly. Hashing should call GetHashCode on those enum fields directly, consistent with the other fields, while keeping behaviour the same.

GetHashCode in CellFont XORs the hash codes of bold, characterSet, fontColor, fontFamily, italic, fontName, struckOut, height, underline and vertAlign. For underline and vertAlign it first casts to Enum, which boxes each value to the abstract Enum type just to call a virtual GetHashCode. The cast serves no purpose, since an enum value already exposes GetHashCode. It adds two allocations per call on a method that probably runs often when fonts are compared or used as dictionary keys. I'm dropping the casts and calling underline.GetHashCode() and vertAlign.GetHashCode() directly.

The XOR structure and the set of fields stay as they are. Enum hash codes are expected to depend only on the underlying value whether boxed or not, so the results should not change, though I want to confirm that on the target runtime. Equality and the == operator probably keep matching the hashed fields; that still needs a look. A test should check that two CellFont instances with equal fields, including underline and vertAlign, give the same hash, and that changing only underline or only vertAlign still produces an unequal font.